The getQuery and setQuery bodies in the outbound project invoice data contract still carry casts that do nothing: a (Query) cast on the result of VerifyKernelClass and an (object[]) cast on the result of _query.pack(). They add noise and should go. This matches the cleanup in the other TALDETOR data contracts, and behavior must stay exactly the same.

In getQuery the code decodes packedQuery with SysOperationHelper.base64Decode, builds a new Query from that, calls VerifyKernelClass and then casts the result to Query before storing it in f__Result. In setQuery it casts _query.pack() to object[] before passing it to base64Encode. I read both casts as redundant: VerifyKernelClass on a Query probably already returns a Query, and pack probably already returns object[]. Dropping them leaves the call sequence and the pre and post handler blocks as they are. I keep the change to these two expressions rather than reworking the handler plumbing, and the sibling contracts get the same treatment.

I still need to check that the return types really are Query and object[]. If either is wider, the code will fail to compile rather than change quietly at runtime. When packedQuery is still null it gets no new guard, and that path stays as it is. A round-trip test should pin this down: setQuery followed by getQuery gives back an equivalent query, and both handler hooks still fire.